The helper-selection tests only use helpers whose characters exist in the client's master data. A real server can return a helper whose character this client does not know, for example after a content update. That case is untested, so a regression could crash the list or shift which card maps to which helper without anyone noticing. The helper test data should include such an entry, and the tests should confirm the known helpers still appear as the first cards.

The fake helper list in these tests holds two friends, Tarou (code 200001, character 10003101) and Jirou (code 200002, character 10020101). Both characters are known, so every helper gets a card and the card index always equals the position in the list. That hides a real risk. If the screen builds cards by list index and skips unknown characters, or fails to skip them, nothing here would show it. I will put a helper at the front, Saburou with code 200000, whose mstCharaId is 99999999. That id is probably absent from the master data. Putting him first is deliberate. An unknown entry at the end would not disturb any indexes. At the front, card 0 must still be Tarou and card 1 must still be Jirou.

I will record that expectation in a summary comment on the constant, so later readers know why the odd entry is there. Existing tests that tap helper cards by index should pass unchanged, and they now pin down that unknown helpers get no card. If the screen currently maps cards to list positions, they will fail, and that selection code will need a look.